This rule script's using block lacks several namespaces that the rule scripts across the project now rely on, including rules support, exceptions, cross-section component types and model SPI. Generated or edited rule code that refers to those types won't resolve. The usings should be aligned so scripts compile consistently.

Right now the file imports System, BRIX rules and its runtime, the MELVENIX_RV5 rule interfaces plus their alias, and a set of Nauticus hull namespaces: Model, HullModel, CsisModel, its Enums, and PrescriptiveCalcComponent. The sibling rule scripts are all getting their using blocks widened in the same sweep, probably so that any rule body can reach types from the shared namespaces without extra editing. For this file that means GALDALOR.Rules, GALDALOR.Allegro, BRIX Rules.Support and Rules.Exceptions, the CrossSectionComponent namespace and its Enums, Hull.Model.Spi, and PrescriptiveCalcComponent.Spi.

The job is imports only. I'm not touching the MELVENIX_RV5 alias or the existing order. The risk is ambiguity. A name that exists both in a new namespace and in CsisModel.Enums or HullModel would stop resolving, and the alias could clash with a namespace called MELVENIX_RV5. I still need to check this. The test is simply that the script compiles and its rule results don't change.